The appender's runtime compile helper only works on .NET Framework, because it compiles through CodeDom. When the appender runs on a newer .NET runtime, anything that builds an assembly from embedded C# sources fails. I want the same helper to produce the same assembly there, honouring the same define symbols and the caller's references, with compile errors still reported as a readable exception. Some callers also want to pass a resource prefix and bare file names, or a plain array of references, instead of building the lists themselves.

Today every path through CompileAssembly ends in CompileInternally. That method hands the sources, define symbols and referenced assemblies to the CodeDom C# provider from Microsoft.CSharp, then returns results.CompiledAssembly. That only works on .NET Framework. Outside it, CodeDom has no compiler behind it, so the whole helper is unusable there. The fix is to keep the CodeDom version exactly as it is, behind NETFRAMEWORK, and give the other targets a CompileInternally with the same signature. Then CompileAssembly and its callers don't change.

Roslyn is the natural replacement. I clone the define symbols so the caller's set isn't mutated, add NET40 and NET45 so sources that branch on them take the modern path, and parse each source with CSharpParseOptions at LanguageVersion.Latest. The source text comes from the existing GetResource, so resource names mean the same thing on both runtimes. compilerVersion and tryCount stay in the signature to keep it identical, but Roslyn has no use for them.

References are the subtle part. The framework compiler picked up the base libraries on its own. Roslyn picks up nothing, so I take the runtime's TRUSTED_PLATFORM_ASSEMBLIES list from AppContext rather than guessing at a few core assemblies. I key everything by file name, case-insensitively, and the caller's assemblies go in first, so a given reference wins over a platform assembly with the same file name. Paths that don't exist on disk are skipped, since MetadataReference.CreateFromFile would throw on them. If the platform list is missing, the code falls back to an empty string, and the compile then fails with ordinary missing-type errors instead of crashing.

For output, I emit to a real file rather than to memory. That keeps outputFolder meaningful: the file goes to outputFolder/fileName when a folder is given, and to a temp path with ".dll" otherwise. The result is then loaded with Assembly.LoadFrom. On failure I mirror the CodeDom error text: it names the defined symbols, lists at most 24 error-severity diagnostics, and throws an InvalidOperationException. Warnings are left out so they don't bury the real errors.

There are two new convenience overloads. One takes a resource prefix and bare file names and prefixes each name. The other takes a string array of references with no define symbols. The prefix overload also accepts ignoreAccessChecks for sources that reach into another assembly's internals. Neither compile path acts on it yet, so such sources will probably still fail with accessibility errors, and the callers that pass it need a look. The project also needs a Microsoft.CodeAnalysis.CSharp reference for its non-Framework targets, which I still have to add.

Tests on a modern runtime should cover the following:
- A small embedded source that depends on a caller-supplied define symbol compiles, loads, and exposes the expected type.
- A source that is guarded by NET45 compiles.
- With outputFolder set, the dll lands in that folder under the given name.
- A broken source raises InvalidOperationException whose message contains the symbol list and the compiler error.
- A nonexistent reference path is ignored instead of failing the compile.
- The prefix overload resolves the same resources as passing the full names.